In the guild battle page, the check that decides whether the guess record panel can open stores its result in a local variable named `flag`. The name says nothing about what it tracks. It should be renamed so the logic reads clearly, with behaviour unchanged.

The method loops over `guilds` and sets a boolean to true at the first entry whose `HaveNullTeam()` returns false, then breaks. It then uses that boolean. When no group has both teams set, it shows the `MSG_GUILD_BATTLE_NO_GUESSMATCH` popup and hides `GuessRecordPart` if it is active. The comment above the loop already says this, but the variable is just `flag`, so the `if (!flag)` check means nothing unless the reader goes back to the loop. I'll rename it to `hasFullGroup` so the negated condition reads as "no group is full".

I could pull the loop into a helper or a LINQ `Any`. That would be a bigger change for no gain, and I want this to stay a pure rename: same loop, same early break, same branch. The empty-array case stays the same, since the boolean stays false and the popup shows. The variable is local, so no other code needs to change. Nothing new needs testing. Existing behaviour, popup when every group has a missing team and the panel proceeding otherwise, should simply still hold.